The row-rendering test checks the head sprite by resolving "Head/HeadId" as a single path. That check should instead reach the HeadId sprite through its Head parent explicitly. A failure should then point at the right level, and the check should not depend on how one-call path lookup resolves this node.

The test builds a row and reads its transform `t`. It checks the name and score labels, then reads the head sprite with `t.Find("Head/HeadId")` and expects spriteName "Toux_da_02". If that lookup returns null, the test dies with a null reference on `GetComponent`. That error does not say whether Head or HeadId is missing. I want the head check to resolve Head first and then HeadId beneath it. This is probably more reliable for this node than the combined path, though I still need to confirm how the test engine's `Find` treats slash paths here.

I'll chain `t.Find("Head").Find("HeadId")` and keep the expected sprite name the same. I'll leave the `VIP/vip1` and `VIP/vip2` lookups as they are unless they show the same problem. Nothing outside this assertion needs to change. The test should still pin down that the sprite directly under Head is named "Toux_da_02".